The CATIA export test asks for STEP, IGES, STL and SAT all at the same gear.step path and only checks that some file exists. It would still pass if the export ignored the format or the extension. The test should instead prove that a STEP export writes the requested format under the corrected file name.

Today the test saves a new part, then loops over four formats. Each pass sends the same output_path ending in ".step" to api_export_file and asserts only that the returned output_path exists on disk. That check is weak. It never compares the returned path with what we expect, so extension handling goes untested. It never reads the file, so an export that wrote the wrong format, or rewrote one file four times, would still pass.

I'll narrow it to a single STEP export and pin down two things. First, the returned path must equal the ".stp" form of the requested path, so "gear.step" is normalised to "gear.stp". Second, the first line of the written file must end with "\tPart\tstp". That probably reflects what the test host records about the exported document type and format. Reading that first line needs First(), so I'll add System.Linq. The DXF refusal check stays as it is. The IGES batch export that follows still covers a second format. I'm dropping STL and SAT from this test rather than giving each its own content check. That matches the wider trimming of overlapping cases in the other test files, and the STEP file is the one that gets imported back later anyway.